The DataOlapReport list control doesn't respond to its own events. Dragging items onto it, dragging over it, and starting a drag from it do nothing, because the event handlers are never connected. The same is true for the mouse-up popup menu, resize, and the menu items. The control needs to support drag-and-drop again and build cleanly. A Delete-key handler calls a method that doesn't exist, and that handler needs to be dealt with.

In this partial class, DataOlapReport_DragDrop, DataOlapReport_DragOver and DataOlapReport_ItemDrag are plain private subs with the right signatures, but nothing connects them to the control's events. Drag-and-drop therefore never runs. The fix is to add Handles Me.DragDrop, Handles Me.DragOver and Handles Me.ItemDrag to them. I prefer this to calling AddHandler in the constructor, because the handler and its event stay together and the wiring can't be forgotten or done twice. The other partial files have the same gap for MouseUp, Resize and the four menu Click events. Those need the same Handles treatment, and the menu items must be declared WithEvents, which probably still needs a look. The drag path also calls swapItemText and relies on the popup menu being built, so those members have to exist somewhere.

DataOlapReport_KeyDown calls OnDatasourceChanged, which no file defines, and nothing wires the handler, so it stops the class from compiling. Its comment also says Delete doesn't remove anything. I am not inventing OnDatasourceChanged or guessing at its meaning. Instead I move the handler line for line into a separate file that is left out of the build, with a note explaining why. A test should check three things: an item dropped onto a sibling swaps places with it, DragOver offers Move for internal drags, and ItemDrag starts a Move drag.